Working with Rect values in the geometry and GUI code is clumsy. Helpers such as ZoomRect, SyncRectCenter, GetPosFromRect and GetSizeFromRect have to be called through the utility class with the rect passed as an argument, which makes layout code long and hard to read. There is also no short way to move an existing rect so its top-left corner sits at a given point. I want these operations to read naturally on the rect itself, and existing calls must keep working.

Right now GeometryUtility is a static class of plain static helpers. ZoomRect (both overloads) and SyncRectCenter take a Rect by value and return a new one. GetPosFromRect and GetSizeFromRect build a Vector2 from x/y or width/height. Every caller has to spell out the class name. The new slider, GUI rect and collision code does a lot of rect handling, so that gets noisy. Marking the first parameter with `this` turns each helper into an extension method. The class is already static, and static-call syntax still compiles, so no existing call site needs to change.

I also want shorter GetPosition and GetSize names that just forward to the existing helpers. The old names stay, so nothing breaks. For moving a rect, I could follow SyncRectCenter and return a modified copy. But the need here is to shift a rect the caller already holds, so I'll make SetPosition a `ref this` extension that writes x and y in place and returns nothing. That needs a C# version with ref extension methods. It also means it only works on assignable variables and fields, not on property results such as GUIRect.OriginRect or readonly fields. I'll say in its doc comment that the rect is changed by reference.

Extension resolution depends on callers importing this class's namespace. Files that alias GeometryUtility to avoid Unity's own class probably still work, but that needs a check. Tests should pin down three things: SetPosition moves x and y and leaves width and height unchanged; GetPosition and GetSize match the old helpers; and ZoomRect gives the same result through both call forms.